When a sync stores a support contact under a new id, the support page can still show the contact held before, because older contacts with other ids are kept. A newly added support contact should fully replace any earlier one, so users always see current support details.

Today AddSupportContact calls DeleteSupportContact(-1) before upserting the new contact. DeleteSupportContact only deletes rows whose Id equals the given id, so the -1 call removes nothing unless a contact really has id -1. Contacts stored earlier under other ids stay, and GetSupportContact can return a stale one. The test that checks the support page passes only because it reuses id 2, which the upsert overwrites. That hides the bug.

I am giving -1 a "delete all" meaning inside DeleteSupportContact, as the other master tables' deletes do, instead of adding a separate clear method. Every existing caller of DeleteSupportContact(-1) then gets the intended behaviour, and deletes by a real id are unchanged. The comment in AddSupportContact needs updating to match. The test should store the contact under a new id, 3. It then shows that the previous contact is replaced, and that the page reflects the new contact's empty email, with no "Envoyer Mail".